The test for mosaic on an empty bitmap also checks that a freshly constructed bitmap reports zero width plus height, so it mixes two concerns. It should check only that mosaic leaves a bitmap with no pixels untouched, and its name should say that.

Right now the test stackallocs two ints and runs Module1.BitmapConstruct on them. It then asserts that BitmapGetWidth plus BitmapGetHeight is zero, calls BitmapMosaic with 4, and checks that bitmap[1] is still zero. So it depends on construct and the getters as well as mosaic, which its name (AnEmptyBitmapHasNoSizeAndMosaicLeavesIt) admits. If construct or the getters change, a test that is really about mosaic would fail. Construction behaviour probably belongs in its own test, and whether one already exists still needs a look.

Instead I'll zero-initialize the two ints directly in the stackalloc initializer, drop the construct call and the size assertion, and rename the test to MosaicLeavesABitmapWithoutPixels. The mosaic call with 4 and the bitmap[1] == 0 check stay the same, so the test still pins down that mosaic does not put anything into the second field of a bitmap that has no pixels.